The attachment section of the contract detail screen builds its SQL by pasting values straight into the statement text, doubling single quotes by hand. This applies to listing a contract's attachments, recording an upload, changing the stored extension on a replace, and deleting an attachment. Values such as the contract ID, attachment ID, file name and extension should be passed as bound parameters rather than as part of the SQL text. This brings the section in line with the data loading and contract checks elsewhere in the same screen, which are moving to parameters. Attachments should still list, upload, replace and delete as they do today.

The attachment routines in ucContractDetailAp all build their SQL by concatenating values wrapped in Replace(x, "'", "''"). getAtt passes a filter string with ITEM_ID quoted into UIProxy.GetDataSet. The upload loop inserts ATTACHMENT_ID, ITEM_ID, NAME and POSTFIX through UIProxy.ExecuteNonQuerySQL("CommonBiz", "ExeSql", New Object() {...}). The replace handler sets postfix the same way. The delete handler already calls UIProxy.ExeSql, but still hand-quotes dr("ATTACHMENT_ID").ToString(). So the section uses two call paths for the same kind of statement, and every value depends on manual quote doubling. NAME comes straight from the user's chosen file name, so apostrophes in it are a real case, not a theoretical one.

The rest of this control is switching to @p0, @p1 placeholders with the values passed alongside. EditData and the contract number checks now go through GetDataSetBySql with arguments, and other screens such as ucPreOrder and frmTransEdit are doing the same. I want the attachment code to follow that pattern. It should not keep a hand-escaping variant, and it should not stay on the older ExecuteNonQuerySQL object-array route. Using UIProxy.ExeSql for the insert, update and delete makes all three write paths identical. Passing ID as a trailing argument to GetDataSet keeps getAtt on the same table-based loader, with only the filter changed to ITEM_ID=@p0. I need to confirm that GetDataSet and ExeSql both accept trailing arguments in the form ucPreOrder's calls suggest.

Placeholder numbering has to match argument order exactly. For the insert that means attID, ID, shortAttName, postFix for @p0 to @p3. The update places postFix first and attID second, because postfix=@p0 comes before attachment_id=@p1 in the text. For delete I can pass dr("ATTACHMENT_ID") directly instead of its string form, since the value is being bound rather than spliced into text. I should check that the parameter layer handles whatever type that column comes back as. The SQL literal "order by seq_no" stays part of the filter text. The file upload paths and the temp-file cleanup in the replace handler are untouched. The success flag re in the upload loop still depends on both the upload and the insert returning true.

A subtle difference in behaviour is worth remembering. With concatenation, a value containing a quote was doubled and then un-doubled by the database, so the stored text came out correct. With binding, the raw string is stored as-is, so the result should be identical. No caller should now be pre-escaping values before they reach these routines, or the quotes would end up doubled in the data. Nothing else in this file should need to change for the attachment part. The other screens are being converted in parallel.

For tests, I want to upload a file whose name contains a single quote, for example one with an apostrophe before the extension. The NAME column should hold it with a single apostrophe, and POSTFIX should hold the text after the last dot. Replacing that attachment with a file of a different extension should update only POSTFIX for that ATTACHMENT_ID. Deleting it should remove the row and the server file. getAtt should keep returning the attachments for the contract ordered by seq_no, including when the contract ID itself contains a quote.